The alarm list activity's loading and response code is harder to read than it needs to be. It puts each fetch into a temporary task variable and then awaits it on a later line. It wraps a method group in an explicit Action constructor, and it casts a list to IEnumerable<Alarm> before passing it on. None of this changes behaviour. Related code in the mobile client also compares status codes through integer casts. I want this ceremony removed so the code says plainly what it does, with loading order, fallbacks on failure and responses all staying exactly as they are.

Right now the activity's startup fetches alarms, display options and predefined responses in turn. Each call goes through ContinueWith and falls back to the existing field when the task is faulted or cancelled. Each result is stored in a local task variable and awaited on the next statement. So the three fetches already run one after another, and the temporary variables add nothing. They don't start work early and they don't allow any overlap. Awaiting the ContinueWith expression directly and assigning it straight to _alarmData, _alarmDisplayOptions and _alarmResponses reads better and behaves the same.

I'm deliberately not taking the other route the temporaries hint at, which is starting all three fetches up front and awaiting them together. The comments set an order. AlarmsAdapter.AlarmDisplayOptions must be set before the tab setup creates any adapter, and subscriptions start only after alarms, options and responses have loaded. Reordering the fetches would make me re-check both of those guarantees, which is a real behaviour change and not a cleanup. The fallback expressions stay as they are, so a failed fetch still leaves the screen open with whatever data it held before.

The two smaller items are redundant conversions. The adapter constructor can take OnAlarmsSelected as a method group, because the compiler will turn it into the same Action<HashSet<Guid>, HashSet<Guid>>. The cast to IEnumerable<Alarm> on alarmsToReply.ToList() is also unnecessary, since the list converts to that type implicitly. Both depend on the adapter constructor and RespondToAlarms having no competing overloads that a cast was there to choose between. That probably holds, but I'll confirm it when I build. In the REST helpers, casting both sides to int to compare HttpStatusCode values is just as pointless, because comparing the enums directly is equivalent.

There is no new behaviour to test. The checks worth keeping are these: a faulted or cancelled alarms fetch still opens the activity with the previous dictionary, the display options are assigned to the adapter before any tab is built, and responding to selected alarms still reaches RespondToAlarms with the same list. For the helpers, 200 and 204 still count as success, 404 still maps to ServerNotFound, and 401 still raises the unauthorised event before it throws.